When the application closes and the automatic or internet backup fails, the confirmation prompt shows a message about member exits, or gym-session exits, not being recorded. That text has nothing to do with the backup that just failed, so users cannot tell what went wrong. The prompts should say plainly that the automatic backup, or the internet backup, did not complete, and then ask whether to close. While here, the login-time backup and the loading of the background image are also expected to behave reliably whether or not the app directory path ends with a separator.

On form close, `RunAutoBackup` runs and then `RunWebBackup` runs. When either returns false, a `MessageBoxFa` Yes/No prompt asks whether to close the software, and answering No sets `e.Cancel`. The bodies of those prompts are wrong. The first says client exit registration has not been done. The second says exit registration for bodybuilding-hall sessions has not been done. Both warn that all exits must be handled at the next login. This looks like text copied from an exit-registration check and never adapted. I am replacing only the message bodies: "automatic backup was not performed" and "internet backup was not performed", each followed by the same close question. The caption, the buttons, the icon and the surrounding control flow stay exactly as they are. This change is about the wording only.

At startup, when `backup == -1`, the code calls `CreateBackupInFolder` with the `LoginSoftware` folder kind and a hardcoded error string meaning "error accessing the automatic backup". I am switching this call to `DatabaseHelper.CreateBackup(DatabaseHelper.BackupFolderKind.LoginSoftware)`, which takes only the folder kind. I still need to check that this overload exists in `DatabaseHelper`, or add it in the other changes. I also need to confirm how it reports failure, so that the user still sees a meaningful message when the backup folder cannot be reached. Any other callers of `CreateBackupInFolder` probably deserve the same look.

The background image is loaded with `ClubConfiguration.AppDirectory + "1.jpg"`. That only works if `AppDirectory` ends with a directory separator. `Path.Combine` handles both cases, so I am using it instead of plain string concatenation. The load sits inside a try/catch that swallows errors, so a bad path just means the image silently does not appear. That hides the bug rather than showing it.

For testing, it is worth checking the combined image path with `AppDirectory` values both with and without a trailing separator. For the close handler, the check is that forcing each backup to fail produces the matching backup-failure message.